The methods in this COM-facing wrapper around the remote service are cluttered with boilerplate. Almost every call stores the service result in a temporary variable and then returns it through an explicit cast to object, repeated in the normal path and again in each retry path. The noise makes the real logic harder to read and review: the null-to-DBNull mapping, the reconnect-and-retry handling, and the forced empty Params. I want these methods tidied so each simply returns the service result, with no change to what COM callers receive or how failures and retries behave.

Right now each wrapper method forwards to a call on this.com. In the normal path, and again in the CommunicationException branch, it calls the service, assigns the value to a local, and returns that local wrapped in ((object)(result)). The methods already return object, so that cast does nothing; the compiler converts the value implicitly. In AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest the local exists only to be returned on the next line. The same pattern appears where BuscarFechaServidor's DateTime is stored and returned, and where GenerarRMT's int goes into intOut before being returned.

There is no bug here, only noise. Because the pattern is copied into every retry branch, each method reads about twice as long as its logic needs, and the parts that actually matter get lost among the casts.

The cleanup comes in two forms. Where a method only forwards the call, I return the service call directly and drop the local. Where the local is still used, I keep it and return result without the cast. That applies to the methods that check for null and return System.DBNull.Value, and to the AS_GetRecords path, which assigns Params = "" between the call and the return. I could have gone further and merged the duplicated retry branches into a shared helper, since the code clearly invites that. I'm not doing it yet. Changing the control flow of catch blocks, which differ slightly between methods, is a behavioural risk I don't want to mix into a purely cosmetic pass. The FaultException handlers, the generic Exception handlers and the InicializaServer calls stay exactly where they are.

I checked the edge cases. Where a value type reaches an object return, boxing now happens implicitly instead of through the explicit cast, so callers get the same value. For BuscarFechaServidor and GenerarRMT, returning the call directly yields the same DateTime or int as before. In the AS_GetRecords branches, the order stays the same: call, then Params = "", then return. RecsOut and the ref arguments are still set by the service call before the method returns. The null check that maps to DBNull still runs before the return, so COM callers still receive a null variant for a null result. In GenerarRMT the cast of pDataIN to object[] is unchanged.

Nothing outside this file should need to change. Signatures, return types and parameter modifiers all stay the same, so the COM interface stays identical. I'll rebuild to confirm that no warnings or errors come from the removed locals, and that no later code in these methods still refers to a local I removed.

A test should pin down behaviour rather than form. It should check that a null service result comes back as DBNull.Value, and that AS_GetRecords always returns Params as "" even when the service fills arr_params. It should also check that a CommunicationException or TimeoutException on the first call triggers InicializaServer and a single retry whose result is returned. Finally, it should check that BuscarFechaServidor and GenerarRMT pass through the service's values unchanged. If these pass both before and after the tidy-up, the refactor is safe to land.